MQTT publish widgets set up as panel parameters are never turned into working publishers. The plugin cannot build a publisher from a parameter's settings, so values never reach the broker. A publisher should be created from each widget's configuration and should publish on change and on its interval.

This class already has a change handler, _componentToPublish_Change, that publishes at once, and it holds a timer field every. It has no way to be built from a widget parameter, though. The plugin's startup reads each parameter's customData. It makes brokers first and then publishers, and it needs to pass in the owning parameter, the parameter to publish, the broker id, topic, interval and prefix. So I am adding a constructor that takes those six values. It stores them, looks the broker up through PublishBroker.getBroker, and subscribes to the Change event.

The interval is the edge case. A timer is created only when everyseconds is greater than zero. Startup passes 0 when the key is missing, so that case leaves only change-driven publishing. If the brokerID names no broker, getBroker probably returns null, and that still needs a look. A test should check that zero makes no timer, that a positive value fires Every_Elapsed at that many seconds, and that a Change event publishes right away.